The IEC flags read over Modbus only ever report changes for the first four flags. The other twelve entries of the IEC flag list never update, even when the station sets those bits. All 16 flag bits should be picked up and reported.

Right now the IEC flags word comes from IORegisters at IecFlagsIdx by way of Modbus.BytesToShorts, and it is then ANDed with 0x000F. That keeps only bits 0 to 3. The mask loop after it walks all 16 bits and matches each one to an entry of _IECFlagList. Because of the mask, bits 4 to 15 always read as zero, so those entries can never change state. The mask is the whole cause.

The fix is to take the short as it is and drop the mask, and to rewrite the comment so it says all 16 bits are used. Bit 15 becomes the sign bit of a short. I need to check that the loop tests each bit with a mask rather than with a signed shift or comparison. I should also check that _IECFlagList really has 16 entries.

A test should put a word with a high bit set, including bit 15, into IORegisters. It should then check that the matching flag entry changes and that the low four bits still behave as before.